The older configurator's preset alarms screen, with its digital and analog alarm lists, still works with the retired alarm classes and their numeric enabled value. The program now keeps alarms as digital and analog alarm objects in the telecontrol lists, with a plain Enabled flag. So the screen no longer fits the model. The screen should list, add, edit and delete preset alarms on the current alarm objects. The check mark on each row should reflect whether the alarm is enabled, so users see the same state that the edit dialogs read and write.

Today `AggiornaLV` walks `mTWS.AllarmiStd` and `mTWS.AllarmiAnaStd` and casts each item with `CType` to `Allarme` or `AllarmeAna`. It builds a `ListViewItem` per alarm and sets the check mark from `EnabledValue`, where any nonzero value counts as checked. The edit, delete and new-alarm handlers use the same two old types. They cast the item's `Tag` back to them and construct fresh `Allarme` / `AllarmeAna` instances for new entries. So the whole screen is built around classes that the model no longer uses.

The cause is the model change. The preset alarm lists are now the telecontrol's `AllarmiDigitali` and `AllarmiAnalogici`, typed as `List(Of AllarmeDigitale)` and `List(Of AllarmeAnalogico)`. Enablement on those objects is a Boolean `Enabled` rather than a numeric value. The old types and `EnabledValue` don't match these objects, so every reference here has to move to `AllarmeDigitale` and `AllarmeAnalogico`.

Because the collections are generically typed, I'll assign the items directly in `AggiornaLV` and drop the `CType` there. A cast from a typed list adds nothing. The `Tag` casts stay, because `Tag` is `Object`. Only the target type changes, to `AllarmeDigitale` or `AllarmeAnalogico`. The check mark becomes `A.Enabled` / `AA.Enabled`, and I'll reword the comments that mention `EnabledValue`, including the one in `lv_ItemCheck`. The read-only behaviour of the checkboxes stays as it is: the `EnableCheck` guard still reverts any toggle outside `AggiornaLV`.

The edge cases are mostly about preserving behaviour. Deletion relies on `Tag` holding the same object that sits in the collection, so `Remove` by reference still finds it. That holds as long as `AggiornaLV` keeps storing the list item itself in `Tag`, which I'll check when I touch it. The `MAX_ALARM` limit of 32 stays, and it still makes `NewAlarm` and `NewAlarmAna` exit silently. A new alarm is still created and handed to its edit dialog before it is in any list. It enters the collection only when the dialog returns OK, so a cancelled new alarm is thrown away. A new `AllarmeDigitale()` or `AllarmeAnalogico()` probably starts with `Enabled` false, so new rows likely appear unchecked until the user enables them. I'll confirm the defaults rather than assume.

Other pieces must move together. `frmEditAllarmeAnaStd`'s constructor and `frmEditAllarmeStd.AllarmeStd` have to accept the new types. Their load and save must use `Enabled` both ways. Right now they read `EnabledValue` on load but write `EnabledSMS` on save, which is inconsistent, and the list's check mark should agree with what the dialog persists. Those dialogs also filter variables by data type, and that filter probably needs the current `TipiDatoVar` names. `TWS` has to expose `AllarmiStd` and `AllarmiAnaStd` as the typed telecontrol lists. I still need to look at whether `frmAllarmi` or anything else uses the old types.

A test should check several things. Each row's checked state matches `Enabled` for both digital and analog alarms. Clicking a checkbox does not change it. Editing through the dialog and confirming updates the row. Deleting removes exactly the selected object from the telecontrol list. Adding stops at 32 and adds nothing on cancel.